The orbiting-weapon skill triggers (the PlayAround base class and its ChainBullet, Fist and DirFly subclasses) use misspelled member names: `Calcute`, `SetBlateAngle`, and a local called `diriction`. These typos make the code harder to search and read. Correct the spellings everywhere they appear, with no change in behaviour.

The base `SkillTrigger_PlayAround` declares `protected virtual void Calcute()` and `protected virtual void SetBlateAngle(bool fly)`. Fist and DirFly override `Calcute`. ChainBullet, which derives from `SkillTrigger_PlayAround_Fly`, calls both methods from its update path, its fire-at-target branch and `FlyAround`. Because these are virtual members resolved by name, renaming only the declaration would break every override and call site. So `Calculate` and `SetBladeAngle` have to change in the base class, in each override and at every caller in the same pass. That means ChainBullet's three `SetBladeAngle` calls and one `Calculate` call, plus the matching spots in Fist and DirFly.

The `diriction` locals in Fist and DirFly are purely local, so renaming them to `direction` is independent. I'm keeping the existing signatures, including the `bool fly` parameter, so nothing else needs to change. I still need to search the project for any remaining `Calcute` or `SetBlate` references, probably including the `SkillTrigger_PlayAround_Fly` layer, so that nothing fails to compile. Since the rename changes no logic, a successful build plus a quick in-game check that the orbit and fly-back look the same is the meaningful test.